The project does not compile. LinkTile cannot be built from a title, subtitle, link, logo path and accent color, and the hotkey group view model depends on settings-page views and view models that are not part of the build yet. The build should succeed without deleting that settings code.

LinkTile exposes Title and Subtitle, which read _stateLabel and _logoUri, but nothing seems to set those fields from caller-supplied values. Callers probably want to create a tile in one step. So I'll add a constructor taking title, subtitle, url, logoPath and a Color. It fills the fields the properties already read. The field names look odd for what they hold, but I'll keep them rather than rename. The logo goes through LogoFromUri. Three frozen brushes come from the one color: alpha 0x20 for the tile background, 0x60 for the border, and the full color for the hover border. Freezing keeps them immutable and cheap to share. Deriving all three from one color keeps every tile's look consistent without callers passing three brushes.

GroupViewModel, and the settings view models in other files, refer to types that are not built yet. Deleting them would lose work, so I'll guard them with a SETTINGS_PAGES symbol that stays undefined for now, each with a short comment saying why. Imports used only by that code need the same guard. A test should check that Title, Subtitle and the url come back as given, and that the brushes carry the expected alpha values.